In the shifting levels of the Pikachu matching game, tiles end up in the wrong places after a pair is cleared. Some tiles jump across the centre line into the other half, some get copied from the next row, and the last row or column is sometimes skipped. When the two cleared tiles are on opposite sides of the split, their order gets mixed up. The vertical split mode moves tiles sideways instead of up and down. One connection check also reads the wrong row. Each mode should shift only the tiles it is meant to, within its own half, without index errors.

The board lives in a flat array, `stItem`, indexed as `(y-1)*col + x-1`, with -1 meaning an empty cell. After a match, each level mode walks this array and moves the remaining tiles toward a wall or toward or away from the centre. Almost every loop here uses an inclusive bound where the row or half boundary is exclusive. The result is off-by-one reads and writes that cross a row or the centre line. For example, `i <= (Item1StY[offset])*col` reaches the first cell of the next row and pulls it into the current one. Likewise, `currentItem[offset] <= col` treats index `col`, the first cell of the second row, as part of the first row. I'll make these bounds strict: `< col`, `< (row / 2)`, `i >= limit`, and `i > currentItem[1] - (Item2StX - col/2)`. That keeps every walk inside its own row and half. The early return at `totalItem - col - 1` is too early by one. It skips the first cell of the last row, so it becomes `totalItem - col`.

The vertical split branch, where `Item1StY <= row/2` and `Item2StY > row/2`, is more than an off-by-one. It steps by 1 and moves tiles into `i-1` and `i+1`, and its bound is computed from `Item1StX` and `Item2StX`. In other words, it is a copy of the horizontal routine that was never converted. I'll rewrite it to step by `col`. For the top half, the walk runs from the row below the first cleared tile down to `(row/2-1)*col + Item1StX-1`, the last row of the top half in the same column, moving each tile up by `col`. For the bottom half, it runs from the row above the second tile up to `(row/2)*col`, moving each tile down by `col`. The `Item1StY != row/2` and `Item2StY != row/2+1` guards stay as they are, so a tile already on the centre row does nothing.

Several routines swap `between[0]`/`between[1]`, or the stored X/Y and `currentItem`, so that the tile processed first is the one whose shift won't disturb the other. The swap only makes sense when both tiles are on the same side of `limit`. When they straddle it, each half is handled on its own and reordering corrupts the second pass. So I'll require both to be on the same side before swapping. In the `between` loop, the condition also tested `between[offset]` instead of the inner index `offset2`, so it checked the wrong tile. In one else branch, the recomputed `currentItem[0]` and `[1]` were assigned the wrong way round against the reassigned coordinates. Those get straightened out too.

Separately, a connection check inside the U-path search indexes the row with `offset2`. That is a loop counter, not the row being tested. The row should be `lastStY`, matching the `offset3` column, or `checkXUleft()` fires on the wrong cell.

I'm keeping the existing loop structure and the `Debug.Log` calls rather than pulling everything into one shared shift helper. The modes differ enough in direction and stop conditions that a refactor would risk new behaviour changes. For now the goal is correct bounds.

Edge cases to verify: a cleared tile in the first or last cell of a row; tiles exactly on either side of `col/2` or `row/2`; both tiles on the same side versus opposite sides of `limit`; and a cleared tile in the last two rows. A test should fill a small even-sized board with known IDs and clear pairs in each of these positions for each mode. It should then assert the exact resulting `stItem` layout: no tile duplicated, no tile moved across a row or the centre, and no index outside the array.